Category rules set up in Settings are saved, but adding a new expense ignores them. Typing a payee or description that a rule matches leaves the category untouched. A custom category a rule points to also does not appear in the expense category list. New expenses should be categorised automatically from the rules. Editing an existing expense must never overwrite its category.

Today the expense modal view model exposes Categories straight from ExpenseCategories.All. Nothing reacts when Payee or Description changes. AutomationRuleService.Instance already has CategoryFor(payee, description) and a Rules list, but the expense form never calls either. I'll hook the source-generated OnPayeeChanged and OnDescriptionChanged partials into one helper. That fires on every keystroke, which beats adding a separate apply button and matches how the other generated properties are used. The helper only acts when _editing is null, so an edited expense keeps its stored category. When no rule matches, I leave Category alone rather than clearing it, so a choice the user made by hand survives a non-matching payee. Categories also has to union in the rule categories, or a rule's custom category would be set but missing from the picker. The Settings view model's category options should probably also draw on ExpenseCategories.All and categories already used by existing expenses.

A test should open the add modal and set a non-matching payee, then check the category stays null. It then sets a description that contains the rule text in different casing and expects the rule's category. Finally it opens an existing expense for editing, sets a matching payee, and checks that its original category is unchanged.